The bounty image loading loop keeps a local variable that only copies each image's content string and is read once. Its name is misleading, since the string still carries the data-URI prefix. It should be tidied away while image decoding behaves exactly as before.

Inside the bountyImages.ForEach lambda, the code assigns x.Content to a local called base64. That local is used once, in base64.Substring(prefixLength), before the result goes to Convert.FromBase64String and SKBitmap.Decode. The name suggests the string is already plain base64, but it still holds the "data:image/jpeg;base64," prefix. That prefix is exactly why the code computes prefixLength and cuts it off. So the local adds a line and a slightly wrong label and does nothing else.

I will inline x.Content into the Substring call and drop the local. I am not renaming it to something like dataUri, because a one-use alias does not help readability here. Behaviour stays identical: the same string is sliced at the same offset. A null or too-short Content throws at the same point as before, and the surrounding catch handles it the same way. The comment above stays as written, though any content with some other 23-character prefix before valid base64 also decodes. A test feeding a known prefixed JPEG string should still produce the same bitmap dimensions and Ratio in BountyImages.